Many data provider base classes carry a convenience lookup such as GetByIdtransaksi(transactionManager, id) that only forwards to the paged overload. These duplicate overloads should no longer exist, so each lookup keeps a single entry point and the generated data layer is smaller.

Today GetByIdtransaksi(TransactionManager, string) sets count to -1, then calls the paged overload with start 0, pageLength int.MaxValue and out count, and returns the result. It adds no behaviour of its own. The same wrapper shape appears across the other provider bases: GetByIdka, GetByIdBis, GetByKode, GetByNoAkun, GetByIdtran, GetByIdKapal, GetByNoBukti and GetByUraian. I plan to delete the wrapper in each of them. I will leave the paged overload and its documentation comment untouched, and the region stays where it is.

The risk is callers. Any code that calls the two-argument form will stop compiling. Further overloads may also exist and might end up resolving a call differently, so that needs a look. I'll search the solution for two-argument calls and rewrite them to pass 0, int.MaxValue and an out variable. If I do that, the results stay the same. A build of the whole solution is the real test. After that, one lookup per entity should confirm a match still comes back and a missing key still gives null.